After dying or winning, the game-over and victory screens ignore the restart and quit buttons. The player cannot reload the level or quit. Dying to the laser also leaves the on-screen health number out of date. Both end screens should keep responding to the buttons until one is pressed.

In the health script, GameOver is called only from inside ApplyDamage's health-reached-zero branch. GameOver checks Input.GetKeyDown for joystick button 0, which restarts by loading "gameLevelStart", and probably checks another button to quit. Because it runs only in the frame a hit lands, a press is almost never seen. OnCollisionEnter makes this worse: for the laser it subtracts 100 from af directly. That skips the health text update, the HUD hiding and the zero check.

I'll drop the call from ApplyDamage and add an Update that calls GameOver every frame while af is at or below 0. I'll also route the laser hit through ApplyDamage(100). victoryEnd has the same one-frame call, so there I'll set a reached flag and poll GameOver from Update. Tests should touch the laser and the victory spot, then check that health reads "0", that the end screen shows, and that the quit and restart buttons work afterwards.